The column tests include a case where one category is cleared and custom columns are then set. The column purge is being simplified and no longer treats a missing category list as empty, so that test no longer matches the intended behaviour. The suite should reflect the contract as it stands.

Today the purge loop reads each category's list through ColumnSetting.GetColumnNames(name) and falls back to an empty array when the result is null. It then keeps only names that still exist in ColumnSetting.Columns. CustomColumnsCanBeSetAfterACategoryWasCleared depends on that fallback. It clears the Query category with a null list, calls ColumnHelper.SetCustomColumns, and asserts that the sample columns survive and that GetQueryColumns stays null.

Once the fallback goes, the Where over a null list throws instead. That scenario is no longer part of what the purge supports, so I am deleting this test rather than adjusting it. The neighbouring tests for defined columns, commas and freezing stay as they are. I still need to check whether any caller can pass null to SetColumnNames for a category that later goes through this loop. If one can, it would now hit an exception, and that path needs deciding separately rather than being covered by a test.